Map loading and tile-neighbour checks go wrong on non-square maps and at the map edges. Roads and bridges on the outer ring should turn into open ground or river. On non-square maps the wrong rows get this treatment, because the vertical bound follows the map's width instead of its height. River pieces at the left or right edge pick up a neighbour from the next or previous row. The tile at index 0 is treated as off-map, and the road check can read one past the end of the tile array. Edges should behave correctly for any map shape.

There are two places where map codes turn into tiles. Both apply the same rule to ',' (road) and 'b' (bridge): a tile stays a Road or Bridge only if it is strictly inside the border, and otherwise it becomes Open or River. The test checks x against mapWidth - 1, which is right, but it also checks y against mapWidth - 1. On a map wider than it is tall, roads on the bottom row survive. On a taller map, interior rows near the bottom are wrongly demoted. The fix is to compare y with mapHeight - 1 in all four checks, and to drop the comment that describes the old behaviour.

The river piece selection adds 1, 2, 4 and 8 for river neighbours above, below, left and right, using index arithmetic. Above and below are fine, because TileIsRiver rejects indices outside 0..MapTiles-1. Left and right are i - 1 and i + 1, so a river in column 0 sees the last tile of the previous row as its left neighbour, and the last column sees the first tile of the next row. Those neighbours only count if the column allows them: i % mapWidth > 0 for the left and i % mapWidth < mapWidth - 1 for the right. I considered rewriting the neighbour helpers to take x and y, but every caller passes an index. Guarding at the call site keeps the change small.

The bounds checks in the helpers are off by one in both directions. TileIsRoad uses i <= 0 || i > MapTiles. That rejects the real tile at index 0 and lets i == MapTiles through to tiles[i], which is past the end. TileIsRiver also rejects index 0. Both should use i < 0 || i >= MapTiles. Road neighbour lookups still find neighbours by index, so left and right can still wrap onto another row. I am not changing that here, but whoever calls TileIsRoad needs a look for the same column guard.

Tests should load a non-square map in each orientation. With width greater than height, a ',' or 'b' on the last row must become Open or River. With height greater than width, a road on a row between mapWidth - 1 and mapHeight - 2 must stay Road. A river in column 0 next to a river at the end of the previous row must not gain the 4 bit, and the mirror case must not gain the 8 bit. A river at index 0 must count as a neighbour for the tile to its right and the tile below it. TileIsRoad(MapTiles) must return false without reading the array.